The medication refill screen in PelriNo crashes or gets stuck behind its loading popup when a network call fails. This happens when the server is unreachable, the request times out, or a response can't be parsed while loading refill orders, cities, locations, primary care places or collection dates. Searching refill orders before the list has loaded can also throw. Instead, the loader should close and the standard "unexpected error" alert should appear, so the user can recover. The screen should also behave the same way when the primary care lookup returns an unsuccessful status, rather than silently doing nothing.

Each of the data-loading methods on this page follows the same shape. It shows the loader via LoderClass.showloader, calls Apiclient.GetAsync on an App.BaseUrl endpoint, and checks response.IsSuccessStatusCode. On success it deserializes and binds; on a non-success status it closes the loader and shows Messages.UnexpectedError, except in BindPrimaryCare, which has no branch for that case. The methods handle HTTP error statuses but not exceptions. If GetAsync throws because there is no connection, DNS fails or the request times out, or if deserialization throws, the method stops before closeloader runs. These are async void methods, so the exception is not observed by any caller and will probably bring the app down. Even in the best case the popup stays on screen forever.

The fix I want is to wrap the body of the refill order loader, BindRefillCity, BindPrimaryCare and BindCollectionDate in try/catch(Exception). The catch block closes the loader and shows the same alert the non-success branches already use. That keeps the user-facing behaviour consistent: whatever went wrong, the user sees one familiar message and the page stays usable. I considered a shared helper that wraps GetAsync and centralises error handling, but each method deserializes different types and binds different controls. A local try/catch changes much less and fits how the file already repeats the show/close/alert pattern. The location-loading method that queries MASTER_LOC=0 already sits inside a try block, so it only needs the other fix below.

That method uses GetAsync(...).ConfigureAwait(false). Because of that, the continuation can resume off the UI thread, and the code after it calls closeloader, binds data and possibly calls DisplayAlert. UI work from a thread-pool thread is a real crash risk in Xamarin.Forms. The other methods don't use ConfigureAwait, so removing it here makes this method resume on the UI context like the rest.

BindPrimaryCare has no else branch for a failed status today, so a 4xx/5xx response just leaves the picker empty with no feedback. I'll add an alert there. I need to check whether closeloader has already run before the status check in that method, as it does in the MASTER_LOC=0 one. If it hasn't, the new branch must close it too. The catch block always closes it; calling closeloader when the popup is already gone is probably harmless, but that needs a look in LoderClass. The same applies to the other catch blocks, which may run after closeloader has already been called on the success path if binding throws.

In the search handler, RefillStatusList may still be null if the user types before the orders have loaded, or if that load failed and was caught. The Where call would then throw. Using the null-conditional operator leaves ItemsSource null in that case, which just shows an empty list. REQUEST_ID.Value would still throw on an item whose REQUEST_ID is null. I'm not changing that here, but it should be checked against the API's data.

To test, simulate an offline device or an unreachable BaseUrl and open the page. The app must not crash, the loader must disappear, and the unexpected-error alert must show for each loader. Return a 500 from the MASTER_LOC=2 endpoint and confirm the new alert appears. Type into the search box before or after a failed order load and confirm nothing throws. On a normal connection, confirm that binding still works and that the MASTER_LOC=0 location list still populates without threading errors.